Floor plans exported from CAD label their openings in millimetres, for example "900x2100" for a door and "1200x1000/1100" for a window (width × height / sill). When a plan PDF is read, those labels should come out in metres: the door 0.9 wide and 2.1 high with no sill, the window 1.2 × 1.0 with a 1.1 sill. The raw label text should be kept as printed. The plan-reading tests should use millimetre labels like these, so the reader is checked against real exports and not only against centimetre-style labels.

The `Planta` fixture in the plan PDF tests draws a 6 × 4 m house at 1:50. It places the label "90x210" under the door gap and "120x100/110" above the window gap. The assertions then expect metres: the window gives (1.2, 1.0, 1.1) for `LarguraEtiqueta`, `Altura` and `Peitoril`, and the door gives `Etiqueta` "90x210" with 0.9, 2.1 and a null sill. So the fixture and the assertions assume centimetre labels. The exports we actually get write these dimensions in millimetres. The label reading probably still scales from centimetres, so a real "900x2100" would come out ten times too large.

I'm changing the fixture to print "900x2100" and "1200x1000/1100" and keeping the expected metre values as they are. That makes the test require millimetre reading. `Etiqueta` must still return the text exactly as printed, so the door assertion now expects "900x2100". I'm also updating the doc comment on `Planta` to describe the new labels.

The gap-derived checks stay the same and should not be affected by the label's unit. `porta.Largura` should be about 0.9 and the door centre X about 2.45. I still need to look at the label-parsing code to decide how it tells units apart. A fixed millimetre divisor is simpler, but any older centimetre-labelled plans would then read wrong. Inferring the unit from the size of the numbers would keep those working, at the cost of a threshold that could be ambiguous. Either way, the test has to pin the parsed width, height and sill for both the door and the window, and show that the door has no sill.